The manifestation flow passes the recipient-event names Ciência, Confirmação, Desconhecimento and Operação_Não_Realizada, but the event enum only knows the names CienciadaOperacao, ConfirmacaodaOperacao, DesconhecimentodaOperacao and OperacaonaoRealizada, so those names are not recognised. Separately, when SEFAZ replies to a correction letter, nothing stores that reply where CartaDeCorrecao looks for it. Both names should be accepted as the same events, and the reply should be kept alongside the letter so it can be read back later.

The enum lists CienciadaOperacao, ConfirmacaodaOperacao, DesconhecimentodaOperacao and OperacaonaoRealizada. ManifestacaoNfeBP uses the accented, underscored names, probably by name lookup or direct reference. Renaming the members would break every existing caller, so I will add the four accented names as aliases with the same values. XML serialization of an enum that has duplicate values still needs a look, to confirm it writes the original member name and not the alias.

For the correction-letter reply, TRetEnvEvento can already be read from a file but cannot be saved. CartaDeCorrecao reads the reply from the hosted EventoNfe row for the key with NoTipo 2, and from key + "CCe-ret.xml" in the XmlDeContingencia folder. I will add SalvarCCeBanco, which takes the issuer and recipient CNPJs. It serializes itself with the default NFe namespace and calls TProcEvento.GravarEventoNfe, which upserts by key and NoTipo, so I do not write a second SQL upsert. It then writes the file. Like TEnvEvento.SalvarCCeBanco, it swallows a database error so that the file is still written.

The key comes from retEvento.First().infEvento.chNFe. A reply with no retEvento entries would throw before anything is saved. That fits a reply that does not describe an event. A test should save a reply for a known key and check two things. First, the file with that key and the "CCe-ret.xml" suffix exists and deserializes back. Second, the EventoNfe row with NoTipo 2 holds the same XML and the given CNPJs, and saving again updates the row rather than adding a new one.